The boat button and its popup do not go away as they should when the player leaves the boat area. Right now they are hidden on exit only while the carry bounds still overlap. They should hide once the bounds no longer overlap and no boat ride is active.

The exit handler in boatBtnShow reads the `boating` flag from the `hudBtns` component on "Button". It then hides the "boatBtn" RectTransform by scaling it to zero and fades the "poupBoat" Image to alpha 0. It does this only when boundy's collider bounds intersect boundy3's and `justdidlad` is false. That condition is backwards for an exit. After leaving, the bounds normally no longer intersect, so the button and popup probably stay visible. If some other collider exits while the bounds still overlap, they get hidden by mistake. The comment above the condition repeats the same inverted wording.

The fix is to negate the Intersects test and correct the comment to match, keeping the `!justdidlad` guard so an active ride still keeps the button. I am not changing the enter logic or the hide actions. A test should check that exiting with bounds apart and no ride hides the button. It should also check that exiting during a ride, or with the bounds still overlapping, leaves it shown.